The SQL text that the SQL Server and Oracle statement builders produce has no direct tests. Nothing checks how conditions are rendered for each engine: quote escaping, boolean members and captured bool variables, negation, and string Contains. Counts, paged selects, and the insert, update and delete statements with their parameter prefixes are not checked either. A change to any of this is only caught, if at all, by tests that run against a live database. I want unit tests that fix the exact text each engine gets for these cases, so that changes to the generated SQL show up right away.

The statement tests already have a Statements() helper. It builds a SQL Server SqlStatement (with a SchemaInfo) and an Oracle SqlStatement, both sharing a filter config and a keys object loaded from an empty table list. So I can call GetCount, GetSelect and CreateMitaroEntity on both engines side by side with no database. That makes this the right place to compare the two outputs, rather than going through a context against a real server as the read and write tests do.

For conditions I want the cases where the engines or the expression translation are most likely to drift. A string literal with an embedded apostrophe should come out doubled ('O''Neil') on both engines. Boolean members need three checks. A bare x.Active should become Active=1. Comparing against a captured local should evaluate the local instead of emitting it as a column, and x.Active == active && !x.Active should give (Active=1 And Active=0). Contains is the other case: on SQL Server the positive form becomes CharIndex('en',Name)>0, and on Oracle the negated form becomes Name Not Like '%en%'. Both use the Product and Reading test types. The table name in the count is bracketed for SQL Server and double-quoted for Oracle.

Paging is where the two engines differ most, so I test both with the same inputs: a condition list holding Stock > 3, an OrderExp on Name ascending, page 2 and page size 10. SQL Server should use an order by with Offset 10 Row Fetch Next 10 Row Only. Oracle should nest the select inside RowNum wrappers with RowNum<=20 on the inner level and rn>10 on the outer level. This shows that the page and size arithmetic gives the same window on both engines. The condition list is typed as List<Expression<Func<Product, bool>>>, so the file needs System.Linq.Expressions.

For writes, a fresh Product is enough, because only the statement text matters here and not the bound values. For Add I expect every property in the column list, with @ parameters on SQL Server and : on Oracle. Update should set every property and filter on Id. Delete should filter on Id alone. So with no keys loaded, Id is the key used. I assert on SqlText only and leave the parameter collections to other tests.

I write each expected string exactly as the builders produce it today, including the spacing around Where in the paged selects. Some of the text is not uniform. The table name in some insert, update and delete statements is left unquoted, and the Oracle update has no space before its key column. I record these as they stand so the tests describe current behaviour. They are worth a separate look rather than something the tests are meant to endorse, and fixing any of them will mean updating the matching expectation.

The test should fix the per-engine quoting, the parameter prefixes, the escaping, the boolean and Contains translations, and both paging shapes. Then a change to either builder fails here with a precise string comparison, not later in a database-backed test. I keep this to two facts: one for conditions, counts and pages, and one for insert, update and delete. That keeps each failure easy to trace.